Callers of this schema column collection can only look up columns by name or by common ID. There is no way to reach a column by its position, so code that walks the columns in order has nothing direct to use. Positional access is needed. Separately, the doc comment describing the common-ID lookup sits on the wrong method.

The class keeps its columns in m_Columns, a list, along with a name-keyed map, m_ByName. It exposes a name check, GetByName and GetByCommonId, but no lookup by position. I'll add a read-only int indexer that returns m_Columns[index] directly. That keeps the order the list already has, and an out-of-range index fails the way the list itself fails. I'm not adding a setter, so callers can't swap columns behind m_ByName and leave the two out of sync. The other files that change probably switch to this indexer, but I still need to look at them to confirm.

While I'm in here, I'll fix the misplaced comment. The "column of that common ID" summary currently sits above GetByName's own summary, so GetByName carries two summaries and GetByCommonId has none. I'll move it onto GetByCommonId. A test should pin down two things: indexing returns columns in the list's order, and an invalid index throws.